In the length-article wrapper, the boolean property getters for saw, print and pre-assembly state each store the native call's result in a temporary variable and then return it. Simplify these getters to return the result directly, without changing what they report.

Three getters in this wrapper follow the same pattern. HasToBeSawn-style and HasToBePrinted compare the native u_cli_length_article_* result against exactly 1, store it in a local retVal, and return it. The pre-assembled getter stores the result of u_cli_hp_length_article_is_pre_assembled in retVal and returns it. The temporaries add nothing, so the cleanest fix is to return each expression directly. I am leaving the rest of each getter alone. The strict "== 1" comparison stays, so values other than 1 still read as false, as the existing comment says. The pre-assembled getter still calls getHPLengthArticle() twice, once for the null check and once for the native call. Caching that call would be a separate behavioural question, so I am not touching it here. The MarshalAs(U1) return attributes also stay as they are.

Nothing outside these getters needs to change. A test should confirm the behaviour is unchanged. A native return of 1 maps to true. Zero, and other nonzero values, map to false. A null HP article makes the pre-assembled getter return false.